The metadata multi-user synchronisation code no longer builds against the current CalnoDex service-locator API and UniTask usage. It should compile again and keep the same behaviour: it finds the multi-user service, subscribes to its session events, and awaits the per-metadata work as UniTasks.

During set-up the class fetches the multi-user service with `CalnoDex.GetService<MultiUserService>(bootstrap: true)`. Other call sites are moving to the reworked CalnoDex signatures: `throwIfNull` and `showErrorOnUndefinedService` become `showLogs`, `context` becomes `sender`, and `InitializeCompleted` becomes `InitializationComplete`. So the `bootstrap` argument probably no longer exists, and I call the plain `GetService<MultiUserService>()`. Without bootstrap the service has to be registered before this runs. Otherwise `_multiUserService` is probably null and the `SessionCreated` subscription throws, so I still need to check where it gets registered.

The second issue is the `Select(async metadata => …)` that builds the `UniTask[]`. With no target type, the compiler probably infers `Task` as the async lambda's return type, which does not fit the array. Declaring the lambda as `async UniTask (metadata)` fixes the return type without rewriting the loop or wrapping each Task. A test should check that the service resolves, that its events are hooked, and that the Imported and Transformed metadata tasks are awaited.